On the older screens that use EpDataGrid, a screen cannot replace one of the result's columns with its own, for example to give that field a different kind of column or its own format. The grid already has a column for every field of the result, so a screen that adds its own column for a field ends up with two columns for it, or a clash. When a screen supplies its own column, it should take the place of the result's column of that name.

Today, when the data client brings new data, the grid builds a DataGridTableStyle with one DataGridTextBoxColumn per result column. Each gets its MappingName, HeaderText and an empty NullText, and then EpDataGridTableStyleChange is raised. Every field is therefore already mapped when the screen sees the style. A column the screen adds under the same MappingName clashes with the generated one, and GridColumnStyles.Add rejects it with an ArgumentException for the duplicate mapping name.

I want the generated columns to stay unmapped while the event runs. Their header text still carries the field name. I keep them in a list alongside the result's columns, in the same order. After the event I walk that list. A column the screen mapped itself is left alone. For the others, if the style now contains a column mapped to that field name, the screen supplied its own, so I remove the generated one. Otherwise the generated column gets its field name. Deciding after the event is simpler than trying to spot and undo a duplicate at the moment the screen adds it.

Two edge cases need a look. A screen may remove a generated column and then add its own; in that case Remove is called on a column that is no longer in the collection, and I should confirm that is harmless. Existing handlers that find a generated column by mapping name during the event will no longer find it, so they probably need to move to another lookup. A test should pin down that a screen adding its own column for a field ends up with a single column mapped to that field, the screen's own, and that untouched fields still map to their result columns.